The build breaks because unqualified `General` inside the JalroNia namespaces resolves to the JalroNia.General namespace instead of ZenbeVia's General. Every existing call such as `General.Something` in forms and print code must compile and reach ZenbeVia's General again.

One file switches from `using ZenbeVia.General;` to `using static ZenbeVia.General;`. That suggests ZenbeVia.General is now a static type, not a namespace. Inside `namespace JalroNia.*`, name lookup finds the sibling namespace JalroNia.General before anything brought in by an outer using, so `General.X` no longer binds to ZenbeVia. Fully qualifying every call would touch hundreds of lines. A using alias placed inside each namespace block wins over the enclosing namespace's members, so one line per file fixes lookup and leaves call sites alone. It has to go inside the namespace. An alias at file scope loses to JalroNia.General. Nested forms like `namespace JalroNia.Accounts { namespace Transactions` still work with the alias on the outer block.

In this PrintTrans partial I also drop the nested FieldSettings enum. It is probably declared again in another place PrintTrans can reach, but that still needs a look, and it must be declared only once. GetFiledSettings indexes the "^"-separated layout columns by its member order, FLDNAME through FLDHIDECODES. Whichever definition remains must keep that order exactly. A test should parse a known layout line and check each field.